The xlsb (BIFF12) formula reader has fallen out of step with the shared formula-parsing types. The parsed-formula kinds for conditional formatting and data validation are being unified across the BIFF8 and BIFF12 readers, and the reader's range-reference construction no longer lines up with the current constructor. The goal is for the BIFF12 reader to build again and to keep its current behaviour. Relative references inside conditional-formatting, data-validation, defined-name and named-expression formulas must still resolve against the context cell, because otherwise rules and validations read from xlsb files point at the wrong cells.

Today the BIFF12 formula reader decides how to read a reference token by checking the formula's type. For Name, ConditionalFormatting, DataValidation and NamedExpression formulas, it reads a location relative to contextRow and contextColumn through ReadRgceLocRel. The BIFF8 reader makes the same kind of decision using separate ConditionalFormattingRange and DataValidationRange members, which it is moving to CF and DV. I am switching this reader's comparisons to ParsedFormula.ParsedType.CF and DV as well, so both readers use one pair of kinds. Renaming just one reader would leave the enum split and the code would not compile. The set of types that takes the relative path stays the same here: Name, CF, DV and NamedExpression.

Both area readers build a CE.RangeReference using named arguments such as firstRow and lastRelation. Those names probably no longer match the constructor's parameters, so I am passing the arguments by position in the same order: row, column masked with 0x3FFF, and the relation taken from the top two bits shifted right by 14, first for the first corner and then for the last. CorrectReference, and in the relative variant DeapplyContextCell, still run unchanged afterwards. Because the order is what matters now, I need to check the constructor signature so that rows and columns are not swapped.

Other code also changes: the external-name reader now passes context.Biff12Data into ParsedFormula, and any other use of the old enum names still needs a search. Tests should read xlsb conditional formats and data validations that contain relative references and absolute or mixed area references. They should check that cells resolve against the anchor and that the relation flags survive.